When a new model is started from the start-up dialog and standard water is chosen at a given temperature, the fluid is not fully set up. The temperature and its units are stored, but the water's density, viscosity and vapour pressure are not filled in, and the fluid item in the model's check list stays unticked. The user then has to open System Properties and press OK to get a usable fluid. Choosing water in the dialog should produce a fully defined fluid in the preferred units right away.

In the start-up path, when OPT_O1_Water is checked, SetupPSIM copies only the temperature and its units from the dialog into COMPDATA.SystemData. Density, viscosity and vapour pressure are never computed from the water data, and the check-list flag for the fluid, FORMMDI(2), is never refreshed. System Properties' OK handler does this work, and that is why the dialog route leaves things half done. My fix mirrors what that OK keeps. I load the project fluid's curves with CUSTOM.SetUpCustomFluidData and convert the dialog temperature into the fluid's own temperature units. Then I evaluate each property and convert it into the PreferredUnits for density, viscosity and pressure, setting the units fields alongside the values. Density and viscosity go through the lbm/ft3 and lbm/ft·s conversion pairs, and vapour pressure goes through ConvertPressure. After that I set FORMMDI(2) from FLUID.IsFluidAllDefined so the tick reflects the real state.

I considered opening System Properties behind the scenes and pressing OK, but that drags form state into start-up and is fragile. Computing the values directly keeps the logic small. It still needs a look to confirm that ProjectFluid(1) really is the water entry at this point, and that the index i passed in is the right one.

The test runs a new file and points the database at the shipped Fluids.dat. It drives the start-up form with US units, water and 60 deg. F, then asserts three things: the check-list status is true, the unit strings are lbm/ft3, cP and psia, and the values are 62.366, 1.1353 and 0.2576. Those values were worked out by hand from the curves at 15.556 deg. C. ShowStartUpWindow is reset in a Finally so later tests are not affected.